Code that works with policy objects only through the shared unit-number interfaces cannot read an object's unit number or pass it parent numbers, so every caller has to know the concrete type. Every policy object should expose both through the interfaces, and the build should stay clean.

Today UnitNum on this class is a plain public property. Its getter creates an IdValue lazily so it never returns Nothing, but it is not bound to any interface member. The interfaces are gaining a UnitNum property on IObjWithUnitNum and a parent-number setter on IObjWithParentUnitNum. The class probably already takes both through its IPDetObjWithUnitNum chain, because ParentUnitNumPropertyName implements that interface here. So it must now satisfy the new members, or it will not compile. I bind the existing UnitNum with an Implements clause instead of adding a second property, so the lazy getter and the backing field are used whether the call comes through the interface or directly.

This object probably has no parent number to take from a ParentData array, so the setter does nothing. That still needs a look before I settle on it. The same edit is needed in every implementing class, including those whose UnitNum is Overloads, Overridable or Shadows. With Shadows, a call through the interface reaches the derived property. A test should check that UnitNum read through the interface is the same non-Nothing instance as a direct read, and that calling the parent setter leaves the object unchanged.